When the game fails during startup, for example because a content asset is missing, it is supposed to show the crash screen with the error. Instead, the process crashes while the crash screen is starting, so the player never sees what went wrong. The crash screen should come up and stay open after a failed start. A regression test should check this.

Program runs Game1 inside a try block, and the catch starts an ExceptionGame to show the exception. On MonoGame DesktopGL, a disposed game's GL context goes into GraphicsDevice's static _disposeContexts list, and the next device deletes it. By the time the ExceptionGame's device processes that list, the failed game's window is already gone, and deleting the context crashes. The fix I want is to clear that private static list by reflection in the catch, before the ExceptionGame is built, and let the process's exit free the context. Reflection on a private field is fragile across MonoGame versions. I still prefer it to changing disposal order or keeping the first window alive, because neither is in my hands from Program.

The test can't run a second game inside the test host, since that would crash in Mesa. So I copy the build output to a temp folder and delete Content/gradient.png so that Game1 fails in LoadContent. Then I start dotnet BallSpill.dll there as a separate process. A working crash screen stays open, so the test passes when the process is still running after 15 seconds. In that case it kills the process; either way it waits for it, deletes the temp folder, and reports the exit code if the process ended early.